Across the Direct2D proxy classes and some effect code, members are reached through explicit interface casts such as ((ITransform)InnerRef) or ((IDeviceBrush)InnerRef), and switch arms cast each new transform to ITransformNode. Where the static type already exposes the member, these casts are noise. I want them gone so the forwarding code reads plainly, with no change in behaviour.

Each proxy member calls VerifyNotDisposed and then forwards to InnerRef through a cast to ITransform, ITransformNode, IDrawTransform, IDeviceBrush, IFactoryProperty or IGradientBrush. InnerRef is probably already typed so that these members resolve on it directly, which makes the casts redundant. The risk is a case where the cast picks between same-named members of two base interfaces. Dropping the cast there would be ambiguous, so the compiler is the check. The dispose check stays first in every member. Several comments still say the cast throws or selects an interface, and they probably need rewording.

In PackFloat32Effect, the nested switch arms each build a different PixelShaderTransform<T>, and those types have no common type among themselves. I keep the ITransformNode cast on one arm, the CeilingCeilingShader one, so the inner switch still has a natural type that the other arms convert to. Removing every cast could break type inference. A build, plus existing tests that exercise the effect and the proxies, should confirm nothing changed.